The per-student assignment list breaks when two students share a first and last name. Rows for the two students can interleave, so one student's assignments end up in several groups instead of one group each, newest due date first. The homework list is already tested for this case; assignments should behave the same way.

StudentAssignments builds a key of upper last name, first name and "~" plus the student ID, then hands the rows to a grouping step that merges only consecutive rows with equal keys. The query sorts by s.LastName, s.FirstName, h.Due DESC. For two students with the same name, that order ties across both students and sorts only by due date, so their rows can alternate. The "~ID" suffix keeps their keys apart, but the groups come out fragmented. The fix is to add s.ID to the sort between the name columns and h.Due. That keeps each student's rows together and still orders each group by due date. I keep the grouping as it is rather than switching to a dictionary-style group, because its summary says the query must return equal keys next to each other.

The existing test probably already sets up two same-named students, 100 and 102, along with three homework items. I will import each item a second time as an Assignment with the same fields. Then I assert that StudentAssignments gives the groups "h3 h1" and "h2", matching what the test expects from StudentHomework.